When a user edits parameter values in the main form and writes them back to the current database, the value-storing step decides how to convert each value by looking at the parameter's type. That decision uses a type enumeration that is probably not the printer's own numbering, which the parser already uses when it reads the parameter structure. Edited values can therefore be stored through the wrong conversion or not stored at all. Every edited value should be stored according to the type the printer reported, so saved databases hold what the user entered.

The loop that copies UI values into the database switches on printerParam.Type and casts the matching case labels from Enums.ParamTypeEnum: Int, Bool, Float, FloatReadOnly, String, StringReadOnly, Date, Time, List, Ip and Enum. Each branch casts printerParam to its concrete class and sets CurrentDBValue. Int stores null for an empty string and otherwise uses Convert.ToInt32. Bool converts through Int32. Float parses CurrentRxDb.Version as an int on every write. String and Ip store the text unchanged. Date and Time use ParseExact with "yyyyMMdd" or "HHmm". List and Enum use Convert.ToInt32. If a type matches no case, nothing is stored for that parameter, and nothing reports it.

The cause is that Type is filled in by the parser as the printer's raw number, and the parser already compares it against enumParamType.ParamDate. The model's enumParamType follows that numbering: ParamInt is 1, ParamStringHex 2, ParamBool 3, ParamStringText 4, the two float kinds 5 and 6, ParamDate 7, ParamHour 8, ParamList 9, ParamIp 10 and ParamEnum 11. Reading the names side by side, ParamTypeEnum probably describes something else, such as read-only variants, rather than the wire numbering. Wherever its numbers differ from the printer's, a parameter falls into the wrong branch and the cast throws, or it matches no case and its edit is quietly lost. I still need to check the actual values in ParamTypeEnum, but matching the form to the parser is correct whatever they turn out to be.

I will switch every case label to enumParamType, including the comparison that picks the date or time layout from item.Type. The pairs become ParamFloatDecPoint with ParamFloatDecPointPerc, ParamStringHex with ParamStringText, and ParamDate with ParamHour. One option would be to renumber ParamTypeEnum to match the printer. I am not doing that because ParamTypeEnum may be used elsewhere with its current meaning, and having two enums for the same numbers invites drift. enumParamType lives in the Model namespace, which this file already imports, so no new import is needed. I will keep the Enums import, since the form probably uses it for other enums. I will also drop the imports this file probably no longer uses (Connection, Exceptions, ExportFile, Newtonsoft.Json, Mqtt, SimpleJSON and Update). A build will tell me if anything further down still depends on them.

Some edge cases carry over unchanged. The layout is still chosen from item.Type, not printerParam.Type, so the two must agree; with both now read against the same enum that is more likely. An empty Int still clears to null. An empty Date or Hour still stores null, and any other text that does not fit the layout still throws FormatException. A non-numeric database Version still throws on float writes. A type number outside 1 to 11 still matches no case and is skipped.

Beyond this file, I should search for other uses of ParamTypeEnum. Any code that compares a parameter's or column's Type against it has the same mismatch and should move to enumParamType too. Once nothing uses ParamTypeEnum, it can probably be retired.

A test should load a database, set a UI value for one parameter of each printer type, run the store step, and assert that CurrentDBValue has the expected converted value. Float should come out as a PrinterParamFloat value, Hex and Text strings unchanged, "20240131" as 31 January 2024 for ParamDate, and "0930" as 09:30 for ParamHour. It should also assert that an empty Int clears to null, and that a float parameter of type 6 goes through the float branch and not the string branch.